Opening a memorized report whose saved filter has only one date value (for example, items created after yesterday) and then memorizing it again shows an error instead of going straight to asking where to save the report. Re-memorizing such reports should just work.

When the report is memorized, the code loops over the filters and looks up each one's column by matching field names. It then reads `col.DataType` without checking whether a column was found. Later, the code that sends two-date conditions to SetDateTimeFieldValue calls `fltr.Value.GetType()` and `fltr.Value2.GetType()` directly. A filter with a single date, such as Greater with only a low limit like <Yesterday>, probably has no second value, so `fltr.Value2` can be null and that call throws. The column lookup can also come back empty for such a filter, so it gets the same treatment.

My fix is to skip a filter when no column matches, and to use null-conditional GetType calls. A null value then simply fails the DateTime test. One-date filters stay outside the two-date SetDateTimeFieldValue path, which only makes sense with both values anyway. The DBNull checks remain as they are. A test should open such a report, memorize it, and assert that the only dialog shown is the save dialog.